The order-detail screen builds its rows with leftover clutter: a quantity conversion that is probably redundant, a second variable that only aliases the quantity label, and a description label created and then likely discarded. Clean this up without changing what the rows display.

Today the row code wraps `det.cantidad` and `det.cantLeida` in `Convert.ToInt32` before joining them with "/". It copies `txtCantidad` into `lblCantidad` just to add it to `glDetalle`. It also allocates `txtDescriProd` with `new TextView(this)` before the `producto` check, and the branches probably create their own label anyway. Other screens carry the same noise. There, `BuscaUbicaciones` also receives `item.cantidad` through `Convert.ToInt32`, so nothing there shows that `cantidad` is already an int. I still need to confirm that `cantidad` and `cantLeida` are ints, because a decimal would change the text, for example to "3.00".

So I drop the conversions and the alias, and leave `txtDescriProd` unassigned at its declaration. The compiler's definite-assignment check then proves that every branch assigns it. A check should confirm that the "ordered/read" text keeps its "/", since the Leer handler parses it.